The platform-gating behaviour in our GalreVik utilities doesn't respect the running platform. Objects marked WebGL-only or macOS-only are always destroyed, and Windows-only objects are always activated, even on other platforms. Each object should survive and be active only on its intended platform, and be destroyed elsewhere.

Right now CheckWebGl and CheckOSX call Destroy() unconditionally, so anything tagged for those platforms never survives anywhere. CheckWindows does the reverse: it activates the gameObject unconditionally, so Windows-only content shows up on every platform. None of the three consults Application.platform at all, which is the root cause.

I'll gate each check on Application.platform. WebGL matches WebGLPlayer. macOS accepts both OSXPlayer and OSXEditor, and Windows accepts WindowsPlayer and WindowsEditor, so testing in the editor on those machines still works. On a match I activate the object if it isn't already active, mirroring the existing CheckWindows body, and return early. Otherwise I call the existing Destroy(). I'm keeping the same activate/destroy actions rather than restructuring into a shared helper, so the change stays small. WebGL has no editor runtime value, so in the editor WebGL-only objects will still be destroyed; that's probably acceptable. A test should pin down, per platform value, whether the object is destroyed or left active.